Holding a button that is bound to a hold action other than a keyboard chord does nothing past the first trigger: the action never repeats while the button stays down. Also, held keyboard chords stop repeating whenever the service gate is not running. Non-keyboard hold actions should repeat at the hold interval like keyboard ones. Repeats should run whenever a button is held.

When a press is registered, the code either schedules a repeat or, in the else branch, sets _nextRepeatTicks[i] to long.MaxValue. That branch catches hold actions whose kind is not ButtonBindingStore.ActionKind.Keyboard, so those never reach the repeat check later in the loop. The check itself also requires ServiceGate.IsRunning, which stops repeats even when a press is live. I will schedule the first repeat for non-keyboard hold actions at _pressStartTicks[i] + holdIntervalTicks. A null holdAction, or a keyboard action reaching that branch, keeps long.MaxValue. I will also drop the ServiceGate.IsRunning condition so the timestamp alone decides.

The repeat block currently begins with the _heldKeyboardChord[i] case. I still need to look at whether it has a path for non-keyboard actions that fires them and moves _nextRepeatTicks[i] forward. Without one, the comparison would stay true on every tick once the time passes. A test should hold a non-keyboard hold action and expect repeats at holdIntervalTicks, and expect no repeat with a null holdAction.